When an opponent's status is hidden, the player status screen can still show numbers from whichever player was viewed before. For a hidden opponent goalkeeper, the level slot keeps its old text, and the field-player-only stats and bonuses are never reset. For a hidden opponent field player, the goalkeeper-only stats keep the previous goalkeeper's values. The hidden views should never leak earlier data. The level should show the question text. Stats that do not apply to the player type should show the no-value text, with their bonuses empty. The normal field player view should behave as it does today.

The text slots in `PlayerParameter.textData` are static and shared, so any slot a branch does not write keeps whatever the last player put there. The normal field player branch already handles this. After filling its own values, it writes `MSG_PLAYERSTATUS_NO_VALUE` into the goalkeeper-only value slots 0x19, 0x1b, 0x1d, 0x1f and 0x21, and empties their bonus slots 0x1a, 0x1c, 30, 0x20 and 0x22. Its comment gives the reason: so a previous goalkeeper's numbers don't remain. The two masked opponent branches have no such guard.

In the masked goalkeeper branch, the one guarded by `_isOpponent` and `DRAW_OPPPSING_STATUS` being 0, the code writes the question text into value/bonus pairs. It never touches level slot 0x25, which the comment there admits. It also never touches the field-only slots 1, 3, 5, 7, 11, 13, 15, 0x11, 0x13, 0x15 and 0x17, or their bonus partners 2, 4, 6, 8, 12, 14, 0x10, 0x12, 0x14, 0x16 and 0x18. Viewing a real field player and then a hidden keeper therefore shows the field player's numbers and level. The other masked branch, which writes the question text into slots such as 0x17, 0x23 and 0x24, also skips 0x25 and the goalkeeper-only slots. It has the mirror-image leak.

My fix has three parts. In the masked goalkeeper branch, I set 0x25 to the question text. I give each field-only value slot the no-value text and empty its bonus partner. I place these writes before the existing keeper writes, which still run afterwards. In the other masked branch, I also set 0x25 to the question text and clear the goalkeeper-only slots. That clearing is now needed in two places, so I move the field player branch's block into a private static helper, `clearGoalkeeperSlots`, and call it from both. Copying the block a second time would let the two lists drift apart later.

I don't write the field-only clearing in the goalkeeper branch through the helper or a second helper. That list is used in only one place, and inline writes keep it next to the masking code it belongs to. For the field player branch, the helper writes the same slots and texts the inline block did, so its behaviour should not change.

Order within the masked field branch matters. I call the helper after the question-text writes, so anything it touches ends up with the no-value text. I still need to check that this branch does not deliberately set any of 0x19 through 0x22 to the question text earlier. If it did, the helper would overwrite that text. The bonus-emptying lines that follow in the branch cover 2, 4, 6 and others, not the goalkeeper bonus slots, so they don't conflict. In the goalkeeper branch, the keeper slots written after my new lines, such as 0x19, 9 and 0x1b, still get the question text. Slot 9 is not in my field-only list, so nothing I add is overwritten.

A test should show a real field player, then a masked opponent goalkeeper. It should confirm that the level shows the question text, that the field-only value slots show the no-value text with empty bonuses, and that the keeper slots show the question text. In reverse, a real goalkeeper followed by a masked opponent field player should show the no-value text in 0x19, 0x1b, 0x1d, 0x1f and 0x21 with empty bonuses, and the question text at 0x25. A real field player shown after a goalkeeper should produce exactly the same slot contents as before.